The WorkFlow controllers are full of redundant casts, such as the (ActionResult) cast on the full-page branch of the "partial view for Ajax, full view otherwise" returns. They add noise and hide the intent. They should go, and behaviour must stay exactly the same.

These actions end with a conditional: Request.IsAjaxRequest() chooses PartialView(...), otherwise View(...). The two branches have different types, PartialViewResult and ViewResult. Under older C# rules a conditional needs one branch to convert to the other's type, so the ViewResult side was cast to ActionResult. With target-typed conditional expressions in C# 9 and later, the declared return type of the action supplies the common type, and the cast is no longer needed. The actions here probably return ActionResult, or Task<ActionResult> for the async one that awaits GetSubContractGroupsAll.

I still need to confirm that the project's language version is 9 or later and that each of these actions declares ActionResult, not var or an inferred type. If either is not true, the build breaks. I am doing the same cleanup in the sibling controllers, and also dropping the (int) cast on ScreenCode where CheckAuthorization is called. That relies on an overload that accepts the enum, which I need to check. There is no runtime change to test. A successful build, plus a quick check that Ajax requests still get the partial view and normal requests the full view, covers it.